Buying troops from a town in the adventure map is not covered by any test, and the flow has probably been failing. The troop views in the town's purchase sub-menu seem to need shared essence icons that nothing supplies in the adventure scene. The wanted behaviour: a player with a commander selected opens a town, opens the purchase troops sub-menu and presses buy on an available troop. The team's gold then drops by the unit cost times the amount bought, and that many troops of the unit join the commander. This is core gameplay and should be held in place by a test.

The existing tests in this class already start an in-memory adventure through StartAdventure, get a local commander and drive menus by clicking paths on a Host. They cover dwellings and defence towers through small test doubles that return fixed recruitment data. Nothing exercises the town's purchase sub-menu end to end. That is where a player actually spends gold and grows an army, so I want a test that clicks through it and checks the game state afterwards.

The likely reason this path breaks is that the troop views in purchase entries, and probably in the spellbook too, draw essence icons from a shared pool. Nothing binds that pool in the adventure installer. I'll bind it once in that installer with BindInterfacesTo, AsSingle, and pass the installer's transform so the pooled icons live under it. One shared pool avoids every entry creating and destroying its own icons. Whether other scenes that show troop views need the same binding still needs a look.

For the test I need a town that the menu accepts. The simplest double extends the existing Dwelling double and implements ITownRecruitmentPoolComponent. It hides GetAvailableTroops, GetTroopUpgradeType and GetIsProducing with `new` so they return a fixed Available count, Regular upgrades, and "producing" for any entry of the same kind. AllIncomes returns the same entries. I also need a unit definition the faction lookup can serve. It costs 10 gold, has a max troop size of 20 and returns a null tooltip, which keeps the cost arithmetic obvious.

Setup has a few traps. The town menu shows the faction's third unit as a preview, so the faction must hold at least three units or the menu will probably index past the end. I add three entries, each with vanilla and upgraded stubs and a disabled prefab carrying a SpriteAnimator. The menu's entry prefabs under _activeEntryPrefab and _inactiveEntryPrefab are parts of a prefab that is never awake. So I deactivate them and attach UITransform and PurchaseTroopsEntry by hand before the first frame, so the clones the menu makes are real entries. The commander has to be selected through ISelectionHandler before Show, because the purchase goes to the selected commander.

The flow is: set team 0's gold to 100 and make the town hold one Regular Arleon reference with 4 available. Show the menu for the commander and click _purchaseTroopsButton/_button. Then click the cloned entry's _purchaseButton/_button under _purchaseTroopsSubMenu/_troopContainer. A frame passes between each step so layout and bindings settle. Both clicks must report success. If an entry failed to build, for instance for lack of the icon pool, the second click would find nothing and the test fails at that point rather than later.

The assertions pin down the two outcomes that matter. Gold ends at 60, which is four troops at 10 each, so the purchase defaults to buying everything available. The commander has exactly one child troop of the same kind as the reference, with size 4. Using Assert.Single over GetChildTroops filtered by IsSameKind guards against the purchase adding a duplicate stack rather than one. Edge cases such as not enough gold or zero available are left for later. This test fixes the main path.